If the player closes the shop while a paid purchase is still pending, the purchase never finishes on their side: the VIP points and the extra "VDK" reward are not granted once the store confirms. The completion should still credit everything even though the shop is gone.

The purchase callback in ShopItemLogic runs after the store answers, and by then the shop prefab and this MonoBehaviour may have been destroyed. The callback calls ShopCtrl.Instance().SetBuyButtonsStatus(true) and, in the Lobby, passes allChipLabel.transform to FlyChipsTo. Both of these reach into the destroyed shop. The exception this probably throws aborts the rest of the handler, so the VIP points and extra config crediting further down never run. Rather than detaching the reward logic from the component, I guard the UI-only bits with Unity's destroyed-object check, this != null. Resetting the buy buttons is skipped when the shop is gone. The chip fly-in falls back to starting from mycash.transform, so the animation and the crediting still happen.

The test holds the store's response, opens the shop, and clicks shopItem2's buy button. It closes the dialog, lets frames run, then releases a receipt for order-chips_3. It asserts that VipPoint becomes 10, that VDK reaches 120000, and that ShopPrefab is really gone, so the path under test is the destroyed-shop one.